The pinch laser pair in the Scuba Titan fight does not close in on its ending spread the way it should. The per-laser rotation comes out with the wrong sign or size depending on which laser sits on which side, so the lasers can widen or overshoot instead of converging. Each laser should turn toward the target by half the gap it still needs to close.

In RotatePinchLaserPairTogether I currently take Mathf.DeltaAngle of the two headings, which gives a signed gap from -180 to 180, and set delta to (endingSpreadDegrees - gap) / 2. For a 30 degree gap toward a 10 degree spread that gives -10. The sign of that result depends on laser ordering, so it mixes two things. Further down, the code probably works out which way each laser has to turn from GetDegreesBetweenVectorsCCW against vectorToTarget. A signed, and usually negative, delta fed into that step can flip the turn and push the lasers apart.

I'll make the gap unsigned with Mathf.Abs, which keeps it in 0 to 180, and flip the subtraction to (gap - endingSpreadDegrees) / 2. Now delta means how far each laser turns toward the target: 10 in the same example. Direction stays the job of the later CCW check, which I'd rather not change. If the ending spread is larger than the current gap, delta goes negative, and each laser should then turn away from the target to widen the pair. I still need to confirm the later code handles that. A test should cover both orderings of laserA and laserB, check that each gives the same delta, and check that the final spread equals endingSpreadDegrees.